The business-layer classes in BLL.Pay wrap each data-layer call's result in an explicit cast to DALC.LIB.GeneralDAL.OperationStatus before switching on it. They do this for every load, insert and delete on personnel bank accounts, shogli, selected year and month, and similar records. The cast is noise. It hides the data layer's real return type, and if that type ever drifted, the cast would force a mismatch to compile instead of failing. The wanted outcome is that these switches use the data-layer result directly, with each method mapping results to ComponentStatus exactly as before.

In this class, every method builds a pyShomareHesabBankPersonelComponentDB, calls LoadList, Insert, Load, Delete or DeleteAll, and casts the result to DALC.LIB.GeneralDAL.OperationStatus. It then switches on that result, and each case label is an OperationStatus member such as OperationSuccessful, mapped to the matching BLL.LIB.GeneralBLL.ComponentStatus. The same pattern repeats across the sibling BLL.Pay classes for shogli, selected year and month, the cash-manage link, temporary sanad records, personnel pictures and personnel reports.

The case labels are already enum constants, so the switch only makes sense if its expression is OperationStatus. If these data-layer methods already return OperationStatus, and I expect they probably do, the cast does nothing and only clutters the code. If some method still returns a plain integer, removing the cast makes the compiler catch it. That is better than a cast quietly turning any number into an enum value that matches no case.

I am dropping the cast and leaving the switch bodies and their ComponentStatus mapping alone. I considered adding a shared helper that converts OperationStatus to ComponentStatus, since the code repeats that mapping everywhere. I decided against it here. It would change many method bodies at once, and some methods, such as the cash-manage ones, assign to a local ps instead of returning directly. This change should stay purely mechanical.

The main thing to confirm is the return type of every data-layer method involved, including both InsertSanadHesabTemp overloads, which are picked by argument type. A build of the whole solution should settle it, because any method that returns something other than OperationStatus will fail to compile. In the pictures class, a comment says the result is cast before the switch, and it needs a look so it no longer describes a cast that is gone. Behaviour should not change. A test that runs each business method against a data layer returning OperationSuccessful, and against a failure status, should show the same ComponentStatus as before.